Other code can only learn whether this back-button receiver would accept input right now by reading the Escape key and consuming it. We want to ask "is this receiver controllable now?" without touching the key or consuming the frame. That lets UI react to, or show, that state safely.

Right now the method that checks the back button puts several conditions inline after the key test. It rejects the receiver when it is force-disabled, not active and enabled, still inside `controllableMarginTimeLength_` since `enabledTime_`, or not the `front()` receiver. Only then does it optionally set `consumedFrame_g`. No caller can ask just the controllability part without first needing Escape to be down that frame.

I'll gather those four conditions into a public read-only property that external code can query. The key method will then call that property, so the rules live in one place. The condition has to stay exactly the same when negated. The margin test keeps its meaning: the receiver becomes controllable once unscaled elapsed time is greater than or equal to the margin. The Escape and already-consumed checks stay in the key method and stay ahead of the property call. Reading the property must never consume the frame.

Tests should cover each case in which the property is false:
- force-disabled
- inactive
- just enabled
- not front

Tests should also check that the key method's results are unchanged.